When a message runs past the allowed length, or the mobile number is left blank, the information popup in the messaging screen shows a file path such as the install folder followed by Data\ExceedLength.txt, not an actual explanation. Users see a meaningless path and get no guidance. The popups should display the wording stored in those message files under the application's Data folder, so that users read a proper notice and the text can be edited without rebuilding the application.

At present, three XtraMessageBox.Show calls take Application.StartupPath plus a relative name under Data as their first argument. One is in the length check that runs when myByte.Length is greater than the number in maxLengthLabel. The other two are in the empty-phone checks, one unconditional and one guarded by show. Show treats that argument as the message text, so the user sees the path string itself. The intent was plainly to present what the file contains, and nothing ever reads it.

The smallest correct fix is to read the file's contents and pass them as the text. File.ReadAllText does that in one call, and it needs a using for System.IO. I am keeping the file-based approach and not hardcoding the messages as string literals, because the files exist precisely so the wording can be changed outside the code. ReadAllText detects a UTF-8 or Unicode byte order mark and otherwise reads as UTF-8. If these files were saved in a legacy code page, the text will come out garbled, so their encoding needs checking. The caption, buttons, icon and the later handling (focusing phoneEdit, returning) stay as they are.

A missing or locked file will now throw. In the length path, the nearby comment says a surrounding catch shows the error and sets DialogResult to Abort, which is probably acceptable. The phone checks may have no such handler, and that is worth a look. A test should confirm that each popup shows the file contents, not the path, for each of the three cases.